The robot's jump kick never lifts the character: when the second kick fires, the player stays on the ground instead of popping up and rising through the attack. Separately, transforming from robot to car discards the robot's heading, so the transformer always faces the same way regardless of where the robot was turned. Both should follow the character's actual position and facing.

In `RobotKick`, the `i = 2` branch disables the `CharacterController` and then calls `Move` on it. A disabled controller probably doesn't move at all. Even if it did, `Move` takes a displacement, and we hand it the manager's own `transform.position` with 10 in y, which is an absolute point. The upward drift in the jump block of `Update` has the same problem, because it also calls `Move` while the controller is still off. I'll keep the controller disabled, since the kick depends on that, and move `Target.transform.position` directly. The initial pop becomes a fixed offset of (0, 10, 0.05), and the per-frame climb adds `moveDirection * Time.deltaTime` to the position. In `RobotTransformation` the code builds an Euler rotation from `rotation.y` and `rotation.z`, which are quaternion components and not angles, so any yaw collapses to roughly zero. Reading `eulerAngles.y` and `eulerAngles.z` keeps the heading while still tipping to 90 on x.

Tests should record the guard's position before `RobotKick(2)`, expect exactly that position plus (0, 10, 0.05) afterwards, and check that after about 1.4 s the height has climbed well above the initial pop. For the transformation, I'll give the target a 90° yaw first. Then I'll check the transformer's orientation by the directions it maps to, not by comparing raw quaternions.